When the control panel has no instrument interface, the LED already shows safe mode and a not-connected message is built. That message is not flagged as an error, so the lost connection looks like an ordinary state. It should appear as the state text, marked as an error.

In the branch where there is no instrument interface, the code sets the lsc_Flow selection to the safe-mode LED. It sets offline to true and fills message with the SystemStateError_5 enumeration text and errorMessage with QSMControlPanel_NotConnected. It never sets error, which stays false, so the not-connected text reaches the state display without being marked as an error. That undersells a lost instrument connection. The branch already looks up an "error" enumeration entry, and it fills errorMessage, but neither is treated as an error.

The smallest fix is to set error to true next to offline in this branch and update the comment to match. I don't want to change the message strings or the LED mode, since those already say the right thing. The downstream code that reads error, message and errorMessage probably picks the error styling and text from the flag. I still need to confirm how it combines offline and error. A test should run the no-interface path and check that error is true, offline is true and the not-connected message is the one shown.